The static unit-group catalogue in the sensor library hands out null. None of its public groups is ever given a value, so any reading that asks which unit group it belongs to gets nothing back and fails. Two separate classes share the name UnitGroups, one in WelmeBex.OBD2 and one in WelmeBex.OBD2.Units, so callers can end up using the empty one. There should be a single catalogue in WelmeBex.OBD2.Units where every named group, plus the "other" group, exists and holds its own category from first use on.

Right now this UnitGroups class in WelmeBex.OBD2 declares a long run of private static UnitGroup fields with unclear names, from vi through yh, and a separate _otherGroup. Nothing in the class assigns any of them, so each stays null. The public groups are read-public and write-private, and nothing writes them either. Every lookup through this catalogue therefore returns null. Another file declares a class with the same name in WelmeBex.OBD2.Units. Because the two namespaces differ, these are two distinct types, and which one a caller gets depends on its usings.

I want one type. I am moving this file into WelmeBex.OBD2.Units and marking both declarations partial, so the compiler merges them. The unassigned private fields serve no purpose, so I am dropping them. I still use _otherGroup, so it has to be declared somewhere in the merged class. I need to check that the other part declares it; without that the build fails. I also need to check that the other part has no static constructor of its own, because a class can have only one.

To fill the groups I am adding a static constructor. It creates _otherGroup with UnitCategory.Other. It then reflects over the public static properties of UnitGroups, and for every property whose name parses as a UnitCategory, it sets a new UnitGroup of that category. I could write one assignment per group by hand, but a new category would then need a matching line that is easy to forget. Tying property names to enum names keeps the two in step. The cost is that the link depends on names: Enum.TryParse is case-sensitive here, so a property whose name differs even in case from its category is silently left null. PropertyInfo.SetValue should be able to reach the private setters. A property with no setter at all would throw, though, which would surface as a type initializer failure on first use.

Since the class is now merged, the reflection loop also walks any public static properties declared in the other file. If one of those matches a category name and that part already builds it differently, for instance from the display and plural names its comment describes, my constructor overwrites it with a bare UnitGroup. Static field initializers run before the constructor body. I need to look at what the other part sets up so the two do not conflict. Callers that referred to UnitGroups from WelmeBex.OBD2 will probably need a using for WelmeBex.OBD2.Units. I need to check the callers, including response classes like the SCR inducement one that moved namespaces as well.

A test should walk every public static UnitGroup property and assert that it is not null and that its category equals the enum value parsed from the property name. It should check that the other group has UnitCategory.Other. It should also flag any UnitCategory value that no property covers, and any property that matches no category, so a naming slip fails loudly instead of leaving a null behind.